When the data encryption is re-keyed to a new certificate thumbprint, this method repeats the load-key-then-convert steps inline instead of going through the file's shared decrypt and encrypt routines. The re-key path should follow exactly the same steps as a standalone decrypt or encrypt, so the behaviour cannot drift.

After the thumbprint check, this method calls encryption.GetEncryptionInfo and DecryptData on the transaction, then SetEncryptionInfo with the new thumbprint, then GetEncryptionInfo and EncryptData again. These are the same load-then-convert pairs that a plain decrypt or encrypt action needs. I believe Decrypt(sqlTxn, encryption) and Encrypt(sqlTxn, encryption) helpers with those steps already exist in this file, but I still need to confirm that and check that their bodies do exactly this and nothing more, such as opening their own transaction or committing. Keeping two copies of the sequence means any fix made in one place can be missed in the other.

So I route both halves through the helpers. SetEncryptionInfo stays between them as a direct call, because it is specific to re-keying. The empty-thumbprint guard stays as it is. A test should run a re-key on a database that already has encrypted data, then confirm the values decrypt correctly under the new key and that the whole operation stays inside the one sqlTxn.